OpenCart invoices report the VAT base (matrah) too low for every rate except 0%. For each rate the VAT amount is computed as if a row's `Tutar` is the net amount. The base for 20%, 18%, 10%, 8% and 1%, however, treats `Tutar` as a VAT-inclusive amount and strips VAT out of it again. As a result, base plus VAT does not add up to the invoice total, and exported invoices show mismatched figures. The base for each rate should be the net row amounts, consistent with how the VAT amount and the 0% base are already calculated.

In the invoice projection, each rate has a pair of fields, such as `Matrah20` and `Kdv20`. The VAT field sums `b.Tutar * (b.Kdv_Orani / 100)` over rows with that rate, which only makes sense if `Tutar` is the net, pre-VAT amount. The base fields for 20, 18, 10, 8 and 1 instead sum `b.Tutar / (1 + (b.Kdv_Orani / 100))`, which treats `Tutar` as gross. `Matrah00` already just sums `b.Tutar`. So the two halves of each pair disagree about what `Tutar` means. For a 20% row with `Tutar` of 100, the base comes out near 83.33 while the VAT is 20, and the two cannot both be right.

The question is which side to trust. I can either change the VAT formula to extract VAT from a gross amount, or make the base equal `Tutar`. The VAT formula and the zero-rate base both already treat `Tutar` as net, and this is probably how the row amounts are built earlier in the file. So the smaller and consistent fix is to make each non-zero base simply sum `b.Tutar` for its rate, mirroring `Matrah00`. I should still check how `Tutar` is populated on the rows to confirm it is net. If it turns out to be gross, the VAT lines would be the ones that are wrong instead. The rate filters and the `.Round()` applied after each `Sum` stay as they are, so rounding still happens once per total rather than per row. Rows whose rate is none of the listed values remain excluded from every base and VAT field, as before.

A test should build an invoice with rows at several rates, for example 100 at 20% and 50 at 10%. It should assert that `Matrah20` is 100 and `Kdv20` is 20, that `Matrah10` is 50 and `Kdv10` is 5, and that each base plus its VAT equals the gross line total. It should also include fractional amounts to confirm that rounding of the summed base behaves as expected.